Claiming a target the installer does not yet own cannot be reviewed from the maintenance workspace. The administrator should be able to ask for a claim, whether from the target page or from an ownership review already open, and get the planned claim to confirm (§2.6.6). A refusal should appear on the claim page. An answer that arrives after the target changed or the workspace closed should be dropped, not shown. The workspace also has to keep up with the renamed invalidation reasons and the shared failure-presentation fields, so that a reset and a failure notice behave as before.

Today a workspace reset ends by calling Invalidate with InvalidationReason.NewDeployment. The failure notice takes its hint name from shared?.Hint and falls back to the coordinator key. Around the plan and composite-change code, the invalidation reasons, stale-input sites and change states now use a new set of names: PlanStart, PlanTargetInspection, PlanResult, NativeIncomplete and so on. This file has to move with them. A reset becomes InvalidationReason.Reset, and the notice reads shared?.Help. The ordering comment around the reset still holds: the invalidation runs after every field is reset and before the availability and editor renders.

What is missing is the claim review itself. The ownership refresh just above already shows the pattern I want to follow. It checks ownership.IsCurrent for the review and shows refusals through ownership.ShowRefusal. I will add a method that takes an optional review number. When there is none, the request came from the target page. In that case it clears claimRequested, starts a review with ownership.BeginReview on the displayed target, and switches to the claim page. Before awaiting, it captures targetRevision and the credentials. It then asks the coordinator for PlanClaim with the target and those credentials, and passes the same credentials to ownership.Open. That way the confirmation matches what was planned, and a later edit to the credentials does not change it.

There are two kinds of failure. A claim-refusal code is handled only when IsCurrentTarget still holds for this review and revision. It is shown on the claim page with the pending-task opener, then rethrown as ShownRefusal so the caller does not report it a second time. When PlanClaim answers but the workspace closed or the target revision moved, the answer is thrown as StaleInput at a claim-plan site. It records which of the Closed and Target changes happened, the same way the plan path reports stale answers. I take this route rather than reusing the general failure notice, because a refusal belongs on the claim page next to the review. Helpers such as ClaimRefused, IsCurrentTarget and PendingTaskOpener probably already exist elsewhere in the partial class, but that still needs a look. The AccessCache and Core usings look unused here, or are probably supplied globally. I drop them and check that the file still builds.

Tests should cover several cases. A claim asked for from the target page should open a new review on the claim page. A refusal while the target is current should appear there and surface as ShownRefusal. A target change during PlanClaim should produce StaleInput flagged as a target change, and closing during the call should flag Closed. After a reset, the Reset invalidation should fire, and a failure notice should pick up the shared help text.